In the cat slot tutorial, tapping the advance slot button still brings up a yes/no confirmation before spinning, even though the tutorial's spin costs nothing. The free tutorial spin should start straight away, so a new player isn't asked to approve a spend that never happens.

Today the hangar test for the cat slot tutorial (mission index 3, player level 3) has to tap yesBtn after advanceSlotBtn before the spin runs. So the advance button probably always opens the paid-spin confirmation, whether or not the tutorial is active. The same test asserts that fish stays at 10 because the tutorial's spin is free. The dialog therefore asks the player to confirm a cost that is never charged. That is confusing, and it adds a needless step to the first spin a new player sees.

I'll have the advance slot path skip the confirmation while the cat slot tutorial is running and spin at once. Outside the tutorial, a normal paid spin should still ask for confirmation. I still need to check how that path decides it is in the tutorial. The test drops the yesBtn tap and keeps waiting 3 after advanceSlotBtn. It should still see MachineGun end up Bought, the cat count reach 3 and the fish stay at 10. That way an unexpected dialog or a charge would fail it.